The test helpers throw away everything the command runner writes, so when a scripted command fails, such as a bad key name or a click that hits nothing, the test carries on quietly and fails later, somewhere misleading, or passes when it should not. Command errors should fail the test at the line that caused them. Tests also need to aim at a chosen world point on a given object and learn whether the camera really sees that object there, not only at preset spots along a hair.

Today the setup helper builds Commands on TextWriter.Null, so anything the runner reports goes nowhere. To surface failures I keep a StringWriter in a static field, give it to Commands, and have the Run extension check after each line that the output contains no "error:". Checking after every line rather than once at the end makes the failing command the one the test stops on. Since the writer accumulates, an earlier error would keep failing later checks, but the test has already stopped by then. The setup helper builds a fresh writer each time a scene is loaded, so one test's output does not leak into the next. Whether the runner actually prefixes its messages with "error:" still needs a look in Commands.

The hair helper currently projects points along a hair's forward axis, raycasts, and sets Input.mousePosition only on a hit. I am pulling the core into an AimAt overload that takes a world point and a target transform. It always moves the pointer, then reports whether the ray from that screen point reaches the target first. The hair version then just loops the k offsets over it. Always moving the pointer differs from before: on a miss, the mouse is left at the last point tried. The new client tests use this to find a hair whose base is in view before holding the button. A test should confirm that a bad command fails at once and that the point overload returns false when something else blocks the ray.